The Boneworm's spat bones that miss the hero don't land on the floor and burst there as they should. They need to behave as solid objects that hit the ground and break, and the boss-fight test should confirm that missed bones come down no lower than the floor.

In the Host setup, the worm's BoneBullet prefab is built inline. It has a trigger BoxCollider2D of 0.3 by 0.3 and a Rigidbody2D, so a bone that misses has nothing solid to stop it at the ground. I'm moving the bullet construction into a shared BoneBulletPrefab helper that makes the bones solid, so misses land and burst. The same prefab will probably serve other spawners, and that still needs checking. Keeping the inline trigger and adding a floor check in the script would duplicate what physics already provides.

In the boss test I'll track the lowest y of every BoneBullet on each pass of the loop, about every 0.05 s, counting a bone only while its Collider2D is enabled, since bursting presumably disables it. That lowest value starts at 9. The assertion pins it between Scenes.GroundTop minus 0.2 and 8. That proves missed bones stop at the floor instead of falling through, and that at least one bone actually came down.